The tutorial test only checks one run of a tutorial whose scenarios finish instantly. It never checks that resetting that tutorial lets it run again from the start, or that the aggregator's TutorialStep event fires for every step. We need both covered, because replay and step reporting must not break quietly.

Today the test registers an "instant" story tutorial with the aggregator and runs it once. It asserts that scenarios 0 and 1 ran in order and that the finished-tutorials manager marks instant_1 as finished. Nothing checks what happens after ResetTutorial. If the reset leaves finished markers behind, a second RunTutorial could skip the scenarios. Nothing counts TutorialStep either, so a step that finishes synchronously inside RunTutorial might never reach a subscriber. I still need to look at how the aggregator clears state for each scenario and when it raises the event.

I'll subscribe a counter to TutorialStep before the first run, so synchronous steps are counted too. Then I reset, run again, and assert that the ran list becomes 0, 1, 0, 1, with exactly four steps in total. That means one event per scenario per run, with no duplicates and none lost. Checking the exact order confirms the replay starts from the first scenario, not partway through. If the counts fail, the fix probably belongs in the aggregator's reset or step handling, not in the test.